The Nvz wizard base form carries leftovers it no longer needs. It has an empty designer component container with its own Dispose override, and a two-argument AddError convenience that ties it to the DevTool library. A sibling Nvz base form duplicates the same AddError wrapper. Strip the base form back to its real purpose, resizing the wizard window, and make the wizards' area-validation message behave exactly as before.

At present NvzWizardForm declares a components IContainer that nothing ever fills, so the Dispose override just checks it for null and passes on to the base. It also defines a protected AddError(page, item) that forwards to the four-argument AddError with two nulls. That overload is the only reason the file needs the DevTool import. Another Nvz base form in the same namespace has an identical wrapper. I'd rather remove both than keep two copies of a one-line shim. The callers then pass the explicit nulls themselves, and it stays obvious that no editor or prompt gets marked.

Removing the overload means every call site has to change. The two farm-limit area checks that raise "Please an at least one area of land" must call the four-argument form. Other callers probably exist and still need a search. Once the container is gone, the Dispose override has nothing left to do, so it goes too. A test should check that a wizard with no areas still reports that error on the area page, and that CheckValidation still blocks moving on.